The SpawnTrain tool lets the assistant open new trains (active conversations) on registered workspaces with no upper bound. A runaway or confused model can keep spawning conversations until resources or the user's attention are swamped. Hosts need to be able to cap how many trains may exist. Spawning should be refused with a clear message once the cap is hit. Existing callers that set no cap should behave as they do now.

Right now SpawnTrainTool resolves the requested workspace. When it resolves nothing, the tool fails with guidance to call ListTrains or register the workspace. Otherwise it calls _mind.SpawnTrain(resolved) unconditionally and then finds the new train's id in the catalog. Nothing checks how many trains already exist. I'll add an optional constructor parameter, maxSpawnedTrains, that defaults to int.MaxValue. Current registrations keep compiling unchanged and stay effectively unlimited. The cap is stored in a readonly field. After the workspace resolves, and before spawning, the tool compares _mind.Trains.Count against it. When the count is at or above the cap, it returns a ToolResult.Failure that names the limit and tells the model to close a train first.

The check goes after workspace resolution. That way a bad workspace id still gets the more useful "unknown workspace" message rather than a limit message. Counting _mind.Trains counts every train in the mind, not only ones this tool created. I think that's the right reading of the cap, though the name says "spawned". The limit is inclusive: with a cap of N, spawning succeeds while fewer than N trains exist and fails at exactly N. Whoever composes the tool probably needs to pass a configured value. I still need to check where it's constructed. Tests should cover three things: the default allows a spawn, a spawn succeeds at N−1 trains and fails at N without calling SpawnTrain, and an unresolved workspace still reports the workspace error even when the cap is reached.